The quit confirmation overlay in exitmenu casts every Screen.width and Screen.height term to float before multiplying by float factors. The casts add nothing, because int times float is already float, and they make the layout math hard to read. The layout and behaviour should stay exactly the same: same rectangles, same Yes/No buttons, same actions. The same cleanup is going on across the project's scripts.

In OnGUI, when Quit is true, exitmenu draws the quitmenu texture. It then places two buttons: one styled with yes that calls Application.Quit, and one styled with NoStyle that reactivates gameobject and clears Quit. Every rectangle coordinate is written like (float)Screen.width * 0.5f. Since each expression multiplies an int by a float literal, C# already promotes the int to float, so dropping the explicit casts gives the same values. Screen.width and Screen.height are small ints, so they convert to float exactly, and the resulting Rects are unchanged.

I'm only removing the casts. I'm not simplifying the arithmetic, for example folding 0.5f − 0.4f into 0.1f. Folding could in principle shift rounding slightly, and it would also hide how the layout was meant to read. The button logic stays the same. This matches the other scripts, which drop redundant default(...) initializers, float casts and char-from-string Split arguments. A quick check is enough: with Quit true the overlay and both buttons land where they did before, Yes still quits, and No still restores gameobject and hides the menu.